On the Items page, changing a single field is slow. Fixing a name, a PLU, a barcode or the price on one price level means opening the whole item dialog, editing and saving, then going back to the list. With many items to touch, that adds up fast. Editors want to type straight into those grid cells and have the change saved in place, with the row showing the new value. Everything else on the item has to stay as it was, including prices on other levels and the extended fields. Read-only users keep the plain grid.

The Items grid builds its columns in RebuildColumns. Name, PLU and barcode are plain Text, Int and Long columns, and each price level adds a Num column that reads the brutto for that level out of article_prices. None of these cells can be edited. Only the select column, which goes in when CanEdit is true, does anything. So every change goes through the item dialog, even a one-character typo.

I want editors to get a text box in those cells. I'll wrap each column in an Editable helper. When CanEdit is false it returns the column as it is. Otherwise it returns a Custom column with the same key, label, sort field, alignment and clip, so sorting and layout don't change. The cell renders a MudTextField<string> inside a span that stops click propagation, so clicking into the box doesn't trigger the row's own click. The box gets an aria-label of the column label plus " of " plus the item name. Screen readers need that to tell one row's box from another, and tests can find the box by it. Group, department and active stay read-only, because they aren't free text.

Saving has to go through the same item update the dialog uses. Writing a separate partial update would probably miss rules the venue enforces. When a value is committed, I parse the typed text for that column key. A parse error goes to the snackbar, and if nothing changed I do nothing. Then I load the stored item with GetArticleAsync, because the row in the list may not carry every field the update needs. I build the full payload from the stored item with only the one field changed, send it with UpdateArticleAsync, and on success copy the value onto the row so the grid shows it without a reload. The parsing, payload building and row update go into a helper, ArticleInlineEdit, so the component code stays thin and the rules can be tested on their own.

Two edge cases need data the dialog already reads. If a PLU is blanked while the site hands out PLUs incrementally, the item should get the next PLU. So I keep _pluIncremental from the item defaults, and at commit time I ask GetItemDefaultsAsync for next_plu. If none comes back, I show the message and stop. The other case is an item with no price on a level: typing a price there creates one, and that price needs a tax. So at first load I take the default tax from GetTaxesAsync, alongside groups and levels, and store it as _defaultTaxId. If the payload still can't be built, for example because no default tax exists, I show a warning and don't save.

The dialog currently sends article_apply_extended from its own _extended toggle. A cell save builds its payload from the stored item, so the venue must apply every field in it, or the extended fields could be dropped or reset. The dialog also always sends the whole form. So the dialog should send true there as well, and I need to check that the cell payload sets it too.

Tests should create an item with prices on two levels and a kitchen name, then type a new price into one level's cell and a new name into the name cell. After each save the snackbar should say "Item saved.", and the renamed box should be found under its new label without a reload. Fetching the item again should show the new name and price, while the kitchen name and the other level's price are unchanged. The blank-PLU and first-price-on-a-level cases also need tests.